The virtual-inputs block parameter of SearchFreeIndex is passed by reference, so every caller must create and initialise a CzgVirtualInputsBlock before the call, even though the method only hands one back. The signature should state that the block is a result, so callers no longer need a placeholder.

SearchFreeIndex in this Iec61850 class overrides a base method and takes the virtual-inputs block as a ref parameter alongside the config and an optional start circuit. Going by its documentation, it returns a free index and reports the block that index belongs to. With ref, the compiler makes every caller supply an initialised variable, and nothing signals that the incoming value is ignored. Switching to out expresses the real data flow, assuming the body never reads the parameter before assigning it; I still need to check that.

Because this is an override, the base declaration and every other override have to change to out together, or the code will not compile. Call sites must swap ref for out and can drop their dummy initialisations. The compiler now requires every return path to assign the block, including the one where no free index exists. That path probably gets null, and callers must handle it. A test should cover both the found and not-found cases and confirm that the block and index returned are unchanged.